The Delineate Watershed wizard's barrier picker offers the wrong kind of layer. Today only flow-direction layers show up in the barrier combo and the barrier dialog, but the tool reads point barriers, so the right layers cannot be chosen. The picker should list and accept point layers. The file-type check also needs to use the GeoFileType names the core library actually defines.

At the moment, barrierTypes is seeded with GeoType.FlowDirection before LoadBarrierItems runs. The fpPoly dialog filter checks for the same type, so both the combo and the browse dialog offer flow-direction layers only. The entry consumes point barriers, so what the user is offered does not match what the tool needs. The fix is to move both places to GeoType.Point. The combo's preload list and the dialog filter have to stay in step; otherwise a layer chosen in the dialog might never appear in the combo, or the reverse. I'll also update the doc comment so it states that the entry reads point barriers. The name fpPoly is now misleading, but renaming it is out of scope.

psFileItem compares against GeoFileType.FileGdb and GeoFileType.RasterBand. The other wizards are being aligned on FileGDB, so I'll change this one to FileGDB and Raster to match. Whether Raster is the correct pairing for this filter still needs a look against the enum definition. A test should check that a point layer passes fpPoly, that a flow-direction layer no longer passes, and that the combo preload lists point layers only.